Several web-app test classes build the signed-in `CalraraTokenKey` header themselves, and each does it a different way: `Base64UrlEncoder`, `Base64UrlTextEncoder`, or a hand-rolled base64 trim-and-replace. This duplication should go. Every test should get an authenticated client the same way, so a change to the header format touches one place.

In this comment test class, `SendAsync` creates a client from `ExampleHost.ClientAsync()` and builds an `HttpRequestMessage`. It attaches a `CalraraTokenKey` header made with `Base64UrlEncoder.Encode` over the JSON `{"TokenKey":"<user>-token-key"}`, optionally sets a UTF-8 JSON body, and parses the response as a `JObject`. That is almost exactly what `SignedInApi.SendAsync` already does. The only real difference is that the helper takes the body as a string instead of a `JToken`. The other test classes repeat the same encoding with two different techniques.

I'm moving token construction into an `ExampleHost.ClientAsync(tokenKey)` overload so `SignedInApi` and the other helpers call it directly. Here, `SendAsync` becomes a one-line forward to `SignedInApi.SendAsync` with `body?.ToString()`. A null body then still means no content.

Once this is done, the `System.Text` and `Microsoft.IdentityModel.Tokens` usings are no longer needed. The existing comment tests should still authenticate and pass unchanged, which shows the shared header encoding matches what this class produced before.